When a traveller is sent along a spline, it should start from the point on the spline nearest to where it currently stands. At the moment the starting point can end up somewhere else, so the traveller visibly jumps before moving. The travel should pick up smoothly from the traveller's real position.

SetClosestPosition resets st.Value to 0 and then samples the spline in steps of 0.1 up to spline.MaxT. For each sample it compares the spline point with trans.Position and skips samples that are 50 or more away. The traveller's position is read afresh on every iteration. The rest of the loop body still needs a look, but it probably updates the tween or the traveller while searching. If so, trans.Position drifts during the scan, and later samples are measured against a moved point instead of where the traveller started. The fix is to read trans.Position once, before the loop, and compare every sample against that captured vector. I'd rather do that than reorder the loop body, because it keeps the search independent of any side effects inside it. Vector2 is a value type, so the copy stays fixed.

For the test I need a straight spline from 0 to 1000 along x, with control nodes beyond both ends, and a traveller standing at x 555. After calling TravelNormalised with a Tweener, the traveller's X should stay within 50 of 555. That range matches the 50 threshold, and the headless engine has to be started first.